The spectrum-with-harmonics edit view resolves its view locator from the IoC container under the wrong key. It is looked up by a literal string rather than the default instance name, so it probably fails or gets the wrong locator. It should resolve the default registered IViewLocator, like a normal default lookup.

In SpectrumMeasurementWithHarmonicsEditView, the viewLocator field calls VelbebexIoC.Default.Resolve<IViewLocator> with the quoted text "VelbebexIoC.DefaultInstanceName". The quotes make this a literal string naming the constant, not the constant's value. Unless the container happens to hold a registration under that exact text, the lookup probably throws when the view is constructed or returns nothing. In either case the view cannot locate child views. The value of DefaultInstanceName still needs a look, but the default registration is almost certainly not keyed by that text.

The fix is to pass VelbebexIoC.DefaultInstanceName itself, unquoted. I could also drop the name argument and rely on a parameterless Resolve overload, if one exists. Using the constant is more explicit and keeps any other resolution behaviour the same. Nothing else in this file needs to change. A test should construct the view with a container where IViewLocator is registered under the default name, and check that resolution succeeds without throwing.